Several log calls in AuthService pass constant messages as interpolated strings even though nothing is interpolated, for example the login, register, WeChat login and real-name messages. This is noise: it misleads readers and trips analyzer warnings. They should be plain string literals, and the logged text should stay the same.

AuthService logs success at several points. These are login, register, WeChat login and real-name verification. Each call uses an interpolated string such as $"Auth login ok" that has no holes in it. The output is identical to a plain literal, but the `$` prefix suggests a value was meant to be embedded. It also draws analyzer or IDE hints about a pointless interpolation. Because the strings have no placeholders, the compiler probably folds them to constants anyway. So this is a readability and warning cleanup, not a performance fix.

I drop the `$` on these four calls and keep the message text exactly as it is, so anything matching on those log lines keeps working. I leave the surrounding logic in each method alone: StartTokenMaintenance, the store calls and the NeedNppa reset. Other log calls in this class or other files may have the same pattern, and those still need a look. No behavioural test is needed; the build and existing tests should pass unchanged.